Tidy the running-game row base class. Its using directives are out of alphabetical order, the class summary has a line that runs too wide, and Awake has no doc comment. Fix these so the file reads consistently with the rest of the codebase, and change nothing about how it behaves.

RunningGameBase currently lists I2.Loc between ddNet.BaseLogic.BaseModel and ddNet.BaseLogic.ddNetMessaging.Signals, which breaks the ordering of the other usings. The class summary explains that the row counts down the turn time, lets the player claim a win, and opens the game on click, but its second line runs much longer than the first. Awake wires VictoryButton.onClick to VictoryClicked and carries no comment explaining what it sets up.

I'll move I2.Loc after the ddNet usings, wrap the summary so "row opens its game" starts a new line, and give Awake a one-line summary saying the row's buttons call their handlers. This is a style-only pass. Reordering usings doesn't change name resolution in C#, so nothing compiles differently. The one thing to verify is that the project still builds and the row behaves as before. No new test is needed.